The resource loader now takes the caller's extra values as a VarStore rather than a loose object list, so the delegate proxy's asset-loading hook no longer matches it. The proxy's hook and its public LoadAsset call should line up with the loader again.

Right now LoadAssetDelegateProxy and DelegateProxy.LoadAsset both take params object[] args and pass them straight through to LoadAssetProxy. ResourceManager.LoadAsset now takes an optional VarStore and unpacks it itself, so a method with that shape no longer fits the delegate. I am changing the delegate's last parameter to VarStore so the loader's LoadAsset can be assigned to it. The callback's store still holds the asset at [0] and the path at [1], and any extra values come after them.

I am not going to make DelegateProxy.LoadAsset build a VarStore from loose arguments. Instead it takes a bool bAsync with a default of false and always passes null as the store, so callers can no longer send extras through the proxy. bAsync is only a hint that the caller does not need the asset within this call. It is not passed on, and the loader decides. Every caller that passed extra arguments through the proxy needs a look. A test should check that the hook accepts ResourceManager.LoadAsset and that the callback gets the asset and the path.